The Cua Kềnh event's server commands on PlayerStats (oẳn tù xì, asking for event state, catching baby crabs, exchanging points, opening boxes) are private. That means the event's UI and client code, which live in other classes, cannot call them. The Giỗ Tổ event's commands are in the same situation. These actions need to be reachable from the player's client so the events are playable again, with every server-side check working as it does today.

Right now CmdCkOanTuXi, CmdCkXinCua, CmdCkBatCuaCon, CmdCkDoi and CmdCkMo are private ServerRpc methods with RequireOwnership = true. Each body starts with its own guard: a range check on tay, CkChanSpam throttles of 0.3 to 0.6 seconds, and CkSanSang/CkGanCua readiness tests. Because they are private, only PlayerStats itself can invoke them, and the event UI is probably a separate client class holding a PlayerStats reference. The Giỗ Tổ commands (CmdGtDang, CmdGtMuaBay, CmdGtGop, CmdGtDoi, CmdGtXin, CmdGtMo, CmdGtAdmin) have the same limitation.

The smallest fix is to make these methods public and leave their signatures and attributes alone. Another option is a public wrapper inside PlayerStats for each command, but that only adds indirection. The ownership requirement and the in-body checks already decide what the server accepts, so changing visibility doesn't alter how requests are validated. Other partial files of PlayerStats are being cleaned up alongside this: some TargetRpc bodies now call RpcLogic methods, and a set of achievement and Gs commands plus helper RPCs are dropped. All of those still need a check that they compile together. Callers in the UI also need a look, so they invoke the commands through the owning player's PlayerStats. A test should call each command from the owning client and confirm the server handles it. It should also confirm that spam throttling and an out-of-range tay such as 3 are still rejected, and that CmdGtAdmin still does nothing when IsAdmin is 0 or below.